FvEpNs.WriteXml (and the similar task record, FvEpDefTask) checks for a write option called "Everything", but everywhere else, including its own default parameter, the option is called All. As a result, this part of the serialization probably does not build, or at best never writes attributes under the option callers actually pass. With the All option, which is the default, FvEpNs should write all of its attributes: childAction, dn, epCount, lcOwn, modTs, rn and status. The doc comment should use the same option name. Without this, endpoint namespace objects cannot be serialized reliably.

Right now every attribute guard in FvEpNs.WriteXml compares the option against WriteXmlOption.Everything, and the Dirty branch is a constant false. The method signature already defaults to WriteXmlOption.All, so All is a real member of the enum. Everything probably is not, which would break the build. Even if it did exist, a caller using the default would get a bare element with no attributes. The summary comment repeats the wrong name, and FvEpDefTask has the same pattern.

The fix is to compare against All in each guard and to correct the comment so it says attributes appear only with All. I could instead add an Everything alias to the enum. That would create a second name for one meaning, and the surrounding code already uses All for the default and for uid handling, so I keep a single name. Several sibling classes have the same kind of naming mismatch: dirty-mask constants such as FLD_MASK0__DN and FLD_MASK0_EXTENDEDPROPERTY, and options named ContainedOnly or Content. Those need to line up with the names that actually exist, and the other files still need a look for the same thing.

The behavior I keep unchanged: Dirty on a clean object still writes nothing, the Dirty branch of each attribute test stays constant false, and options other than All still produce a bare element plus its children. The rn fallback also stays. When rn is empty and dn is set, rn is the text after the last slash of dn, so "sys/epns" becomes "epns". When dn is also empty, rn is written as it is.

A test should call WriteXml with the default option and check that all seven attributes are present with their values. It should cover the rn fallback with dn "sys/epns" and rn unset. It should also confirm that the Dirty option on a dirty object yields an element with no attributes, and on a clean object yields no output at all. The same checks apply to FvEpDefTask, including the culture-invariant number attributes such as fail.